Signal strengths in the exported samples CSV come out as text like '-60 instead of the number -60, so spreadsheets can't sort, chart or sum them. Negative numbers should export as plain numbers, while real formula-like text still gets guarded.

The export's field escaper puts an apostrophe in front of any value that starts with one of =, +, - or @, so Excel won't read it as a formula. A dBm signal always starts with a minus, so every reading picks up the apostrophe and lands in the sheet as text. The job test currently pins that behaviour, expecting '-60 after the BSSID. I keep the prefix rule and exempt values that parse as a decimal. That way -60 stays a number, and text such as =SUM(...) or -cmd is still prefixed. Dropping - from the character set would be wrong, because a leading minus can still begin a formula.

decimal.TryParse here uses the current culture and default number styles, so a leading + such as +5 probably also stays unprefixed. That deserves a look. The quoting step runs after the prefix and is untouched. The job test should assert the plain -60 in the sample row, keep the quoted network name and the disconnected row as they are, and ideally gain a case showing formula text still gets the apostrophe.